The "my collection" screen fails under Mono. Setting up the shared-circle and favourites grids can stop with an error. The selection checkbox column never appears in the shared-circle contacts grid. Right-clicking a row in the favourite-contacts or favourite-organizations grid brings up no row menu. The screen should load cleanly on Mono as well as on .NET. It should show one checkbox column for picking contacts and give the per-row context menu on right-click, so that users on Mono can manage their collections.

Both grid setup routines, for DGResourceCollection and for DGCommGroup, configure columns by looking them up by name. Each hides ResourceID and then also sets its Width to 0. Each also addresses the department column as "Department". A third problem sits in the DGCommGroup routine: the checkbox column is created only when Columns.Contains("checkBox") is already true. That is backwards. On a fresh grid the column never exists, so it is never added, and any code that later relies on a "checkBox" cell has nothing to work with.

The Width = 0 assignment adds nothing once Visible is false. A width that low is probably under the column's minimum width, so the runtime can reject it. I will drop that line in both places and keep only Visible = false.

On the department column, I believe the data source names it "DepartMent". .NET's column collection probably matches names without regard to case, which would hide the difference. Mono's lookup seems to be case-sensitive, so Columns["Department"] returns null and the HeaderText assignment throws. I will use the exact name "DepartMent" in both routines rather than wrap each lookup in a null check. The exact name is correct on both runtimes and keeps the code simple. I still need to confirm the underlying query really returns "DepartMent" for both the collection grid and the common-group grid.

The context menus rely on CellContextMenuStripNeeded, and Mono's DataGridView does not raise that event. I could give the grids a fixed ContextMenuStrip, but that would lose the per-row logic in DGResourceCollection_CellContextMenuStripNeeded and DGOrganizationCollection_CellContextMenuStripNeeded. Instead I will add one CellMouseDown handler, DGCollection_CellMouseDown, shared by both grids. It returns unless the right button is pressed. Otherwise it builds a DataGridViewCellContextMenuStripNeededEventArgs from the clicked column and row and sends it to the matching existing handler, keyed on whether the sender is DGResourceCollection. The existing handlers already guard with e.RowIndex > -1, so header clicks stay harmless. I need to check what those handlers actually do with the event args. If they only assign e.ContextMenuStrip, the result stays in my synthesized args and nothing reaches the grid. Their effect has to land on the grid itself for the Mono path to work.

Other things have to change too. The new handler must be subscribed to CellMouseDown on both DGResourceCollection and DGOrganizationCollection in the form's designer code. On .NET both events will now fire for one right-click, so the existing handlers run twice. They should be idempotent, and that is worth confirming. I also need to check whether the DGCommGroup setup can run again on the same grid, for example on refresh. With the inverted test now correct, Contains stops a second checkbox column from being added.

Testing should cover these points on Mono and on .NET. The form loads without exceptions. The department header reads "部门" with width 90 and is read-only in both grids. ResourceID is hidden. DGCommGroup has exactly one "checkBox" column after the first load and after reloading. A right-click on a data row produces the row's menu. A right-click on a header or with the left button does nothing new.